The test files describe the console's unit tests as "jobs", a word the console does not use. It calls them commands, as in ut msc or ut optode. The summaries and comments should use the console's word, so readers aren't left guessing what a "job" is.

In FirmwareCoreTests, the class summary says the console's "jobs" rest on the message queue, the engineering log's columns, the sensor check and the states' global checks. In QueueHandsRecordsToHandlersInOrderAndKeepsRecordsWithoutOne, a comment explains the one-second sleep before draining MessageQueue.Instance as waiting for a reply from "an earlier job's" instrument. Neither wording matches the console's vocabulary. What the console runs are commands. What runs before this test is another xUnit test.

So in the summary, "jobs" becomes "commands", and in the comment, "job" becomes "test". The sleep, the drain loop and the assertions stay exactly as they are. This is comment text only, so no new test is needed. The CTD/GPS, MSC and bridge-sensor test summaries get the same wording fix, and so does the comment about restoring states after the buoyancy-engine run. The suite should then read consistently.